Two methods in the bindings code generator store a result in a local variable only to return it on the next line: the rewritten activity syntax tree and the bindings updater method node. This is noise that static analysis flags. The methods should return the value directly, with behavior unchanged.

In the method that rewrites the activity class, the last step builds the new tree with `activitySyntaxTree.WithRootAndOptions(editedRoot, activitySyntaxTree.Options)`. It stores that in `editedActivitySyntaxTree` and then returns it. `GetBindingsUpdaterMethod` does the same with `bindingsUpdaterMethodNode` after calling `GetMethodDeclarationSyntax()` on the template string. Neither local is used again, has a name that adds meaning, or sits there as a debugging aid. So I'll return each expression directly. The calls and their arguments stay exactly as they are.

I'm keeping `bindingsUpdaterMethodCode` as it is. It is also a single-use local, but it splits template generation from parsing, and inlining it would make one dense line. Nothing else in the file needs to change. No behavior changes either, so no new tests are needed. The existing tests of the generated syntax trees and updater methods should pass without edits.